Android announcement notifications need to raise a local alert, but the handler cannot reliably match the announcement kind and does not build cleanly. Its platform check and notification-kind reference are ambiguous or bind to the wrong types. Announcements should alert users on Android whether or not the app is open.

In ProcessNotificationAsync, the Android branch compares DeviceInfo.Platform with an unqualified DevicePlatform.Android. It then compares the notification's NotificationType, with null falling back to an empty string, against NotificationKind.AnnouncementMessage.ToString(). The NotificationKind enum in DALVINOR.MAP.Core.Notifications is only now getting AnnouncementMessage = 6. That suggests the unqualified name in this handler is probably ambiguous with, or resolving to, a different NotificationKind that lacks that member. The unqualified DevicePlatform probably also clashes with another type in scope. A helper elsewhere has the same DevicePlatform comparison, so it gets the same treatment.

I prefer to fully qualify both names, as Xamarin.Essentials.DevicePlatform and Core.Notifications.NotificationKind, rather than reshuffle this file's using directives. Other code here likely still needs those namespaces, and explicit names make the intended types obvious. A null notification or a null type still yields an empty string and never matches. Because the match is on ToString(), the sender has to send exactly "AnnouncementMessage". Tests should check that on Android that value raises a local alert, and that null or other types do not.